When a Receipt is built with an explicit receipt type (any constructor that takes typ), the totals and other values worked out during construction still follow the TYPE_RECEIPT setting from the database and not the type the caller passed in. The requested type only applies after those values are computed. As a result, a receipt built for one type can carry figures meant for another. Callers who pass a type need construction to honour it throughout. Constructors without a type should keep using the configured setting.

Right now the four typed constructors, two with a dbAccess argument and two without, call init first and set RECEIPT_TYPE afterwards. The doc comment on the constructors says so: init computes the totals under whatever getSettings loads. getSettings sets RECEIPT_TYPE from db.getSettingValue(TYPE_RECEIPT) with no condition. The caller's typ only arrives once the totals are already done, so the receipt holds the new type but totals computed for the configured one.

Moving the assignment before init is only half the fix. getSettings probably runs inside init and would overwrite the value straight away. So getSettings also needs to keep an existing type, and I can do that by checking the backing field m_RECEIPT_TYPE for null before reading the setting. That seems cleaner than passing typ down through both init overloads or adding a flag. The untyped constructors never set the field, so it stays null and they still fall back to the setting. A catch: if a caller passes null as typ, it behaves like the untyped case, which seems fine. Another catch: on an instance that has already loaded a type, a later call to getSettings no longer picks up a changed TYPE_RECEIPT setting. I should check whether anything calls getSettings again expecting a refresh. I also need to confirm the RECEIPT_TYPE setter writes to m_RECEIPT_TYPE and doesn't do work that needs db. The dbx overloads set db before the type, so that order holds. I'll rewrite the doc comment to describe the new order.

A test should build a receipt with a typ that differs from the stored setting and check that both RECEIPT_TYPE and the computed totals match typ. A second test should check that an untyped constructor still takes its type from TYPE_RECEIPT.